The firmware update routine in VPos does not stop cleanly when something goes wrong. An exception is logged and the loop carries on, and a failed block write does not end the update. The progress value is not recomputed after each block either. Separately, the command wait timeout in receiveCommandWaitResult is far too long in practice. The update should report failure promptly and show accurate progress, and the wait should honour its intended timeout.

In the update loop, the catch block only calls Tip.d with the exception and then falls through, so the routine keeps going after an error. In the 0x03-style data-transfer case, the write result ends up in bol, but nothing returns if it is false, so execution reaches break and continues. I will return UPDATE_STATE.FAIL in both places. That way the caller sees the failure and does not keep sending blocks. The logged progress is also stale. I will recompute it each iteration from g_UpgPackDataIndex over upgPack_totalLen before the log line. I compute it in floating point so that integer division does not pin it at zero. I should check that upgPack_totalLen cannot be zero at that point.

In receiveCommandWaitResult, the loop decrements delay1 once per sleepMs(1). The real sleep is usually longer than 1 ms, so the timeout stretches well past (delay+5) seconds. Checking with == 0 is also fragile. I will compute a wall-clock deadline and test for <= 0. A test should check that a waiting command times out near the intended bound and leaves uc null, that a thrown exception yields FAIL, and that progress rises monotonically to 100.